The main scheduling form no longer builds against the current enumerations. It still uses old member names for the time scale, the notification kinds, the toolstrip functions, the message kinds and the operation state. So the startup code cannot select the saved time scale or show the startup, warning and update-check notices. The autostart settings (deadline overview, capacity load, general-ledger account, single run and structure views) cannot open their windows either. The form should compile again and behave as before at startup. Its imports should also drop namespaces it no longer uses.

The form's startup code reads SettingsHelper.ExtSetting.TimeType and ticks the matching menu entry. The hour setting deliberately falls back to the day entry. When GanttGrafikEinzelansichtTage is at most 1 it calls SchedMainManager.SetTimeType with the day scale, otherwise with the week scale. It then builds a summary of open operations, filtering out those in a finished state, and shows it as a notification. It calls SchedMainManager.CallFunktion for each enabled autostart flag. It warns about an unexpected OLEDB version or an unreadable Majesty database version, and reports a failed update check. It also lists erroneous default times from MeldungsManager. All of this uses member names such as EnumTimeType.Day and hour, ubEnumHinweisArt.Message, Warning and Error, ubEnumFuncUserToolstrip.ExtendedPlanning, Ressourcenkapazitaet, Sachkontenevaluation, OwnDurchlauf and OwnStruktur, ubEnumMeldungsArt.FehlerhafteVorgabezeit and ubEnumArbgangZustand.Abgeschlossen.

Those names no longer match the enumerations the rest of the project works with. The time scale is now Days, Hours, Weeks, Months and Years. SchedMainManager routes toolstrip functions through a table keyed on ubEnumFuncUserToolstrip, with entries like Terminuebersicht, Kapazitaetsauslastung, Sachkonto, EinzelansichtDurchlauf and EinzelansichtStruktur. The form has to ask for exactly those keys, or the autostart calls have nothing to dispatch to.

I map each old reference to its current counterpart in place rather than adding alias members or casting integers. Aliases would keep two names alive for the same value. Casts would quietly break the next time an enum is reordered. The mapping follows meaning: the deadline-overview autostart goes to Terminuebersicht, capacity to Kapazitaetsauslastung, the account view to Sachkonto, and the single run and structure views to their Einzelansicht entries. Notifications use StartUpInfo for the startup summary, NeueWarnungen for the two driver and database warnings, and Plausibilitaetsverstoss for the failed update check. Erroneous default times use FehlerhafteVorgabezeiten, and the finished-operation filter uses FertigenBeendet.

Some of these need care. The operation count in the startup message excludes whatever state counts as finished. I should check that FertigenBeendet really is the terminal state, or the count changes. The notification kinds may differ in icon, colour or suppression rules from the old Message, Warning and Error. That probably matters most for the update-check failure, which passes true as its third argument, so the NotificationManager handling deserves a look. The hour-as-day fallback and the check of GanttGrafikEinzelansichtTage against 1 stay exactly as they are. The erroneous-default-times block still marks each message as shown, and can still come up empty when all were shown before.

Along the way I drop imports the form no longer needs: Utility, ComponentSearch, UploadSettings, Properties, the AdvancedPlanningSolutionLayer Rules and Settings, ubNetObjects and the UtilityLayer controller namespaces. The compiler will tell me if any of them still carries a type. The Label alias and the remaining namespaces stay. Other forms and managers that use the old member names probably need the same treatment. I also still need to check how TimeType is persisted. If settings store the enum by name, saved profiles holding "Day" or "week" would no longer parse and need a migration or fallback.

A test should load each stored time scale and assert the matching menu entry is checked, with Hours mapping to the day entry. For each autostart flag, it should assert that CallFunktion receives the expected ubEnumFuncUserToolstrip key and that the key exists in SchedMainManager's dispatch table. It should also check that the startup operation count excludes FertigenBeendet operations and nothing else. Finally, it should assert that the erroneous-default-times listing shows each message only once.